The alarm, hardware-error, PC MOR and network-error handlers in this controller cast `e.CameraId` and `e.EquipmentId` to `int` every time they are used. The values already come through as whole-number ids that these calls accept directly, so the casts add clutter. They also make it look as if a narrowing conversion is happening, which sends readers looking for a problem that isn't there. Please clean this up so the handlers pass these ids as they are. Behaviour must not change: the same ids must reach the same lookups, notifications and restart requests.

Throughout the alarm notification path, the hardware notification handlers, the PC MOR notices and the network error handlers, `e.CameraId` and `e.EquipmentId` are wrapped in `(int)` before they are passed on. They go to calls like `SetAlarmMapCameraIcon`, `_mapIconCameraList.Contains`, `AutoFSMonitorShow`, `DisplayControl.GetEquipmentName`, `GetCameraName`, `ASDB.GetCameraInfo`, `FMServerDataManager.CheckFMServerID` and `MicHealthStateManager.GetCamID`. They are also assigned into `SvMorPcNtyData.cameraId` and into the local `eqid`/`cmid` and `eqId`/`cmId` variables. One telling detail: the guard `e.CameraId != EQUIPMENT_ID_NO_PROC` already compares the property with no cast at all. So the code itself treats these ids as plain integers in one place and casts them in the next.

The need is readability, not a defect. An explicit cast tells the reader that a conversion might lose information. Here that is probably false: the event args most likely expose these ids as `int` already, or as a narrower integral type that converts to `int` implicitly. I'm only touching this file, so the casts come out and nothing else is altered. The compiler then checks my assumption for me. If either property were a `long`, a `uint`, a `ulong` or an enum, dropping the cast would fail to build rather than silently change meaning. Any implicit conversion that does compile is a widening one, so the values reaching each callee stay identical.

I considered going the other way. I could introduce local `int` variables once at the top of each handler and use those, or change the event args' property types. The first just moves the noise around. The second touches other files and every producer of these events, which is out of scope for a cleanup. Removing the casts in place is the smallest edit and leaves the flow of each handler exactly as it reads today.

The network-microphone branches deserve care. There, `cmid`/`cmId` start as the event's camera id. For the `NW_LOG_HEALTH_NETWORK_MIC_OK` message (and in the second handler also `NW_LOG_HEALTH_NETWORK_MIC_NG`), they are overwritten through `GetCamID(e.CameraId, out ...)`, and the equipment id is then recomputed with `DisplayControl.GetEquipmentID`. Only the argument expression loses its cast. The out parameter, the message-id conditions and the recomputation are untouched, so the mic-to-camera mapping behaves as before. Likewise, the camera-id-zero guard before `GetCameraInfo` keeps its comparison and its effect: no lookup, empty name and IP, and `_alarmCameraInfo` left at its previous value.

Nothing else should need to change. The comments and Japanese annotations stay as they are. Some of these, like the "※単位は秒" note beside the `cameraId` assignments, look misplaced, but that is a separate matter. I'm not renaming anything or reordering logic. I should also search the rest of the controller for any remaining `(int)e.CameraId` or `(int)e.EquipmentId` so the file ends up consistent, rather than half-cleaned.

For verification, a clean build is the main check, since it proves the properties convert implicitly to `int`. Behaviourally, a test should pin down a few things. For a given alarm event, the same camera and equipment ids reach the map-icon switch, the auto full-screen monitor and the name lookups. A camera id equal to `EQUIPMENT_ID_NO_PROC` still skips `GetCameraInfo`. A network-mic health message still resolves to the mapped camera and its equipment before the restart or log entry is issued. Ordinary network errors should still use the event's own ids unchanged.